A truncated indication frame makes the parser throw instead of failing cleanly. If a frame ends after the message code and before the channel id or sequence counter, reading those bytes goes past the end of the buffer. Short frames should be logged and rejected like other malformed input.

Right now the parser reads the message code at `index`, rejects anything other than 0x04, and then reads `CommunicationChannelID` and `SequenceCounter` from the next two positions without checking the length. The existing comment admits that a frame ending just after the header throws there. The other rejection paths earlier in the method log and return null, so an exception out of this spot is inconsistent with them and probably escapes to callers that only expect null.

I'll put one length guard right before the message code is read, requiring `data.Length >= index + 3`. That covers the message code, the channel id and the sequence counter, so those three reads no longer need their own checks. I'll log through `logger.Warn` with the hex dump from `BitConverter.ToString`, the same pattern as the neighbouring failures. I'll also replace the stale comment. The reserved byte only increments `index`, so it isn't read here. Bytes read later in the method still need a look to see whether they are checked. Tests should feed frames that stop after the message code and after the channel id, expect null, and confirm that a complete three-byte header still parses.